The camera numbering report dialog has leftover clutter that makes it harder to read and maintain. Every localized string pulled from the translation INI is wrapped in a redundant (string) cast, though the reader already returns text. In the Accept handler, the grid's row count sits in a one-letter variable named i while the loop counter is j, which reads confusingly. Please tidy this dialog to match the cleanup under way in the other forms. Its behaviour stays the same: same header texts, same button label, same camera-type translations, same rows processed.

In this dialog, the constructor sets the three column headers and the Accept button label from the Dialogs section of Titan.ini_TransPath. The camera-type helper maps Anchor, Intersection, Node, Overview and Roof to translated strings and returns "None" for anything else. Every one of those Titan.ReadINI calls carries an explicit (string) cast. Other forms in the project already assign ReadINI results straight to label text and compare them with "true", so the reader probably returns a string, which makes the cast pure noise. I'll drop the casts and leave the section names and keys exactly as they are, because those keys decide which translations appear.

The Accept handler locks the document, starts a transaction, stores dataGridCamRep.RowCount in an int called i, and loops j from 0 while j is below i. Having i be the bound and j the index reverses the usual reading and invites an off-by-one slip during later edits. I'll rename i to rowCount. The strict less-than comparison and the start at 0 stay the same, so every row from 0 to RowCount minus 1 is still visited. I'm not caching anything differently: the count is still read once before the try block, as it is now.

I could go further, for example replacing the switch with a lookup table or iterating dataGridCamRep.Rows with foreach. That would change structure in a change meant only to remove noise, and the foreach would need care about the grid's new-row placeholder, which the current index-based loop handles however it handles it today. I'll keep the switch and the indexed loop and change only casts and the one name. This matches the sibling cleanups: the Advance Steel grid form renames text1 and text2, the auto-connection setting form renames x to ruleIndex, and the numerator form simplifies its ternaries and renames UsaveCamNumSettings.

Nothing else has to change, since the renamed variable is local and the removed casts don't alter any types if ReadINI is indeed string-typed. I still need to confirm that ReadINI's return type is string. If it were object, removing the casts would fail to compile rather than misbehave, so a build is the first check. For tests, the dialog should show the same localized headers and Accept label for a given language file. The helper should return the same string for each of the five camera types and "None" for an unknown name. Accept should process every grid row, including with exactly one row.